A behavior in UiPath.Studio.Shared.Behaviors subscribes to a view model's activate event whenever the DataContext changes, but never unsubscribes. Old view models keep firing into the control, and they stay referenced after the behavior is cleared. They should be released when replaced or detached.

Right now, whenever AssociatedObject_DataContextChanged fires and the new DataContext implements ITriggerActivate, the behavior adds ViewModel_ActivateTriggered to its ActivateTriggered event. Clear only removes the DataContextChanged handler. So every view model the control has ever had keeps a delegate pointing back to the behavior. That means a stale view model can still activate the control, and the view model keeps the behavior, and probably the control, alive.

The event args already carry the previous context in e.OldValue, so I unsubscribe from it there, guarded by the same ITriggerActivate pattern check. In Clear I unsubscribe from whatever AssociatedObject.DataContext currently is, since no later change will do it. The pattern check already skips null or non-implementing contexts, so they need no special case. A test should swap the DataContext, raise ActivateTriggered on the old view model and expect no activation. It should do the same after Clear.